The database field classes here call the shared runtime helpers under names that no longer fit what they do. Equal returns a comparison result that callers test against zero. EExceptObject, LoadResString and TMetaClass are cryptic or inconsistent with the rest of the code. The shared runtime is moving to clearer names, and this file must follow so it still builds against it. The file also carries types that belong to other units, such as the clipboard-format registry for graphics and TIdentMapEntry. Those should live with their own units. Field behaviour must not change.

Today the field code leans on a handful of runtime helpers. Emptiness and equality checks go through Borland.Delphi.Units.System.Equal, whose result is compared with zero, so "== 0" means equal and "!= 0" means different. That reads backwards for anything named Equal. Exception handlers store the unwrapped exception in EExceptObject before calling DatabaseErrorFmt and clear it afterwards. Resource messages such as SInvalidIntegerValue, SInvalidVarByteArray, SInvalidFieldSize and SUnassignedVar come from LoadResString with a type and a key. The metaclass plumbing on TDefaultDBScreen (ClassType, ClassParent, InheritsFrom and the nested TDefaultDBScreenClass) is typed against TMetaClass.

The runtime side is being renamed. The comparison becomes CompareStrings, the current-exception slot becomes CurrentException, the type-scoped resource loader becomes LoadTypeResString, and the class-reference base becomes ClassReference. Sibling code such as the reader and the class-ref wrapper is moving to the same names in this pass. This file has to follow, or it stops compiling. I am renaming the call sites rather than keeping the old names as forwarding aliases. Aliases would leave two spellings for the same helper and keep the misleading Equal around. Every use here is a direct call, so a mechanical rename is enough.

Semantics must stay identical at each site. CompareStrings keeps the "0 means equal" contract, so every "== 0" and "!= 0" test keeps its sense. SetAsString still calls Clear for an empty string on the integer field and the timestamp field. GetAsGuid still returns the all-zero Guid when the text is empty. SetDisplayFormat still fires PropertyChanged only when the format really differs. The float and timestamp text paths still fall back to plain conversion or an empty format. In the handler, the exception is set before the error is raised and reset to null after it, in the same order. I will not touch the odd typeof(object).Equals(typeof(byte[])) test in the variant setter; it is outside this rename.

The second part is housekeeping. TClipboardFormats is a Graphics-unit type: its static constructor runs the Graphics unit class constructor. It gets its own file, with its body unchanged apart from the same CurrentException rename inside Add. That keeps the parallel FClasses and FFormats lists intact, as well as the rollback in Add, the backward scan in FindFormat and the descendant removal in Remove. TIdentMapEntry is a Classes-unit struct. It leaves this file too, and I still need to check that its new home keeps the static constructor that runs the Classes unit initialiser. After the moves, two namespace blocks here are left empty. They do no harm and can be dropped later.

Other files need the same treatment. Any remaining uses of the old helper names elsewhere have to be renamed, including the short forms some files use, which map to ClassReference, LoadTypeResString and GetMetaClass. I also need to make sure that no file ends up declaring TClipboardFormats or TIdentMapEntry twice now that they are moving, which would break the build.

Tests should pin down behaviour, not names. Setting an integer field's AsString to an empty string must leave it null, and non-numeric text must raise the invalid-integer database error naming the value and the field. An empty GUID field must read as the zero Guid. A GUID field with a size other than 38 must be rejected. Setting the same DisplayFormat twice must raise PropertyChanged only once. An unassigned variant on a timestamp field must raise the unassigned-variable error. For the moved registry, a fresh TClipboardFormats must map formats 3 and 14 to TMetafile and format 2 to TBitmap. A later Add for an existing format must win in FindFormat, and Remove must drop descendants together with their formats.